The optional nullable fields in these type constructors (NvmeControllerVendorId, NvmeControllerDeviceId, IsPasswordProtected, and similar fields in other types) write their fallback as an explicitly cast null, while neighbouring fields such as ControllerSerialNumber and ControllerFlags use a plain null. The mix is noisy and makes the parsing code harder to scan. I want one consistent style across these types, with no change in how any field is parsed.

Each optional field is set by a conditional expression. If the key is present and its token type is not JTokenType.Null, the value is parsed with TypeConverter.Parse of the nullable type, for example ushort? or bool?. Otherwise it falls back to null. In this file, and in the other types with the same pattern, that fallback is written as a cast null, such as (ushort?)null or (bool?)null. The cast adds nothing. The true branch already has the nullable type, so a bare null literal converts to it and the whole expression has the same type either way. ControllerSerialNumber and ControllerFlags already use a plain null, which is the style I want everywhere.

I'm keeping the fix small: drop the redundant casts and change nothing else. Pulling the repeated key-and-null check into a helper would cut more duplication, but it would change every call site's structure and its review scope, which is more than a consistency cleanup needs. The same cast also shows up in the inverted form, where the check fails first and null is the true branch (MaxDisks, IsSystemVolume, FileCacheState). The other operand is still the nullable type there, so dropping the cast works the same way.

Behaviour should stay the same. An absent key or a JSON null still gives null, and a present value still goes through Parse. For IsPasswordProtected, null stays distinct from a reported false. A test should check absent, JSON null, "False", and a decimal vendor ID for these fields.